The licensing orchestrator's public API has naming that doesn't match the rest of the codebase. The interface and class expose the licensing service through a property named like a private field, m_LicensingService. The command executor's help method has a typo in its name, ExecuteOHelpCommand. On top of that, the orchestrator spells out the full Server.Shared.Contracts prefix on every lease type, and there are a few other small inconsistencies. I want the public surface named by ordinary conventions and the code made easier to read. Behaviour must not change.

Today the orchestrator exposes its licensing service through a public get-only property called m_LicensingService. ILicensingOrchestrator declares it under the same name. The m_ prefix is what this codebase uses for private fields, such as m_ReplicationService and m_ResolverContainer. Putting it on a public interface member is misleading. Callers in the command executor reach into m_Orchestrator.m_LicensingService to activate and destroy sessions and to release floating leases, and those call sites look as if they touch a private field. The fix is to rename the property to LicensingService on both the interface and the class. Then every use follows it: the constructor assignment, TryInitialize, EnsureLicense's acquire, RenewLease, ReturnLease and Dispose.

I could leave the m_ name and add a second, properly named property. That would keep two names for one thing. So a straight rename is simpler, as long as I update every caller. The executor's session-activation, session-destroy and release handlers all read it. I should also search for any test doubles or other ILicensingOrchestrator implementers, because they will stop compiling until they rename the member too.

The second piece of noise is the lease contract types. TrackedLease, GetOrTrackLease, the placeholder lease for returned tokens, RenewLease's switch and ReturnLease all write Server.Shared.Contracts.LicenseLease and Server.Shared.Contracts.LicenseLeaseState in full. I'll add a using for Unity.Licensing.Server.Shared.Contracts and drop the prefixes. I need to make sure this doesn't make any name ambiguous. The Licensing service interface already returns LicenseLease unqualified, so the short name probably resolves the same way there. Still, I'll check that no other imported namespace in this file declares a LicenseLease or LicenseLeaseState. The switch cases, the IsActive check and the returned-to-active transition in GetOrTrackLease must keep exactly the same comparisons. Only the spelling changes.

Beyond the orchestrator, I want to fix some small things while I'm here. In the executor, ExecuteOHelpCommand becomes ExecuteHelpCommand, and the help registration in the host setup has to call the new name. The handler lambdas there take a parameter named text, but what they receive is a command message object that gets type-switched or cast to EntitlementsCommand or MaterializeCommand. Renaming it to request reflects what it is. A local named xmlSchemaValidatorDecorator holds a plain PackagesXmlSchemaValidator, so the "Decorator" suffix should go. The service interface declares Task<Boolean> where everything else uses the bool keyword. In UpdateResolver, TryUpdateResolver(out var _) can simply be out _.

None of this should alter behaviour. The renew schedule stays the same: one minute after an error, and computed from expiration for new_acquisition and renew. On a server-side return, RenewLease still runs EnsureLicense. In the cleanup loop, every tracked lease's scheduler is disposed, and any lease not already in the returned state is still handed to ReturnLease. Dispose, under the resolver lock, still returns active leases and then disposes the service through a null-conditional call.

For tests, compilation is the main guard. Existing orchestrator tests that mock ILicensingService and assert on acquire, renew and release calls should pass unchanged once they refer to LicensingService. One test should pin the help pipe command so that it still produces the command list through ExecuteHelpCommand. Another should check that the release path still reports "released" or "release refused" per token through the renamed property.